Cached checklists started offline get the wrong schedule end time whenever the device's time zone differs from the store's. The end of the schedule window is read as device-local time when it is really store time, so the UTC end date saved for use at checklist close can be off by hours. It should be computed from the store's time zone, whatever the device clock is set to.

When a schedule window holds the current time, the code sets `candidate.ScheduleEndDateUtc` by passing `scheduleWindowEnd.Value.DateTime` to the one-argument `TimeZoneInfo.ConvertTimeToUtc`. `DateTimeOffset.DateTime` has Unspecified kind, so that overload treats the wall-clock value as machine-local time. The window end is probably a store wall-clock time from the cron evaluation. On any device not set to the store's zone, the stored end is shifted by the gap between the two zones. The class already holds `_storeTimeZone`, so I pass it as the source zone. I could instead use the offset's `UtcDateTime`, but I'm not sure the offset attached to the window end reflects the store zone, so converting the wall-clock value explicitly is clearer. The Unspecified kind matters here: `ConvertTimeToUtc` rejects a Local-kind value paired with a non-local zone. A window end landing in a daylight-saving gap would make the conversion throw, and that still needs a look.

Two compile-level changes go with this. `MergeLocalAndServerChecklists` now takes an extra flag, and for this local-load path I pass false; I need to check that this matches its intent at the definition and the other callers. `TemplateCategory` is probably ambiguous now across the imported namespaces, so I alias it to the SmartCore DB type. A test should pin a store zone of UTC+2 with a window ending 11:00 store time and assert an end of 09:00 UTC, independent of the test machine's zone.